The method that reads the saved skin from the registry keeps its value in a local named `CurLang`, which reads as a language setting. That misleads anyone maintaining it. The local should be named after the skin it holds, and behavior must stay exactly the same.

The method opens the QuaveNor.com key under SOFTWARE, and falls back to the Wow6432Node path if that is missing. It seeds an int with `PaletteModeManager.SparkleBlue`, overwrites it with the "CurSkin" value when the key exists, closes the key, and casts the int back to `PaletteModeManager`. The value is a skin, but the local is called `CurLang`. That was probably carried over from a similar language-reading routine, and it invites confusion with language settings.

I'll rename the local to `CurSkin` so it matches the registry value name and the enum. I'm keeping it as a simple rename rather than restructuring, for example merging the duplicated null checks, so the default, the Convert.ToInt32 handling and the key closing all stay the same. The variable is local, so nothing else has to change. A test would only need to confirm the same enum is returned when the key is absent and when "CurSkin" is set.